The setting accessor classes under Third.Config write framework types as plain `System.…` names. They do this for the DebuggerBrowsable attribute on Item, the Candidates return type, the lookup `_table` dictionaries and the exception thrown when a stored value does not parse. If anything named `System` is in scope where these classes sit, those names bind to the wrong thing and the accessors stop compiling. The accessors should keep compiling and behaving exactly as they do now, whatever names the surrounding namespaces, nested classes or imports bring into scope. The same should hold for every file that follows this pattern.

Each accessor class in this file has the same members. Key and Value are there. Item is a static property calling `Cytaria.Config.Config.Util.GetItem(Key)` and is hidden from debugger windows with `[System.Diagnostics.DebuggerBrowsable(System.Diagnostics.DebuggerBrowsableState.Never)]`. Candidates is typed `System.Collections.Generic.IEnumerable<string>`. A typed getter throws `new System.InvalidOperationException("No typed value for " + Value)` when TryParse fails. A private static `_table` holds the enum-to-text pairs as `System.Collections.Generic.Dictionary<…, string>`. All of these start with a bare `System` identifier.

The C# compiler resolves that leading `System` by walking outward from the innermost scope. It checks the nested classes first, then Third.Config, then Third, and only then the global namespace. A type, nested class or namespace called `System` at any of those levels wins over the real one. So does something imported into scope, and one of the sibling files now pulls in members with `using static Cytaria.Config.Config;`. The failure appears in the consumer's build as a confusing "does not exist in the type or namespace" error, even though this file did nothing wrong. I can't rule out such a name appearing in Third.Config or in a user's partial classes, so these references should not depend on the scope around them.

The fix is to root every framework reference at `global::System`. The other options the code suggests are worse. Adding `using System.Collections.Generic;` and writing bare `Dictionary` or `IEnumerable` only moves the problem: a user type named `Dictionary` would then shadow it. Type aliases would need a using directive in each file, which is more scaffolding for the same result. The `global::` prefix is local to each use site and has no effect on anything else. I'm qualifying the framework names only. References like `Cytaria.Config.Item`, `Cytaria.Config.Config.Util` and `Third.Config.YUVDepth` keep their current form, because the concern here is the shadowing of `System`. Whether those could also collide probably deserves a separate look.

A few spots are easy to miss. The attribute has two `System` references, the attribute type and the enum in its argument, and both need the prefix. The `_table` declarations repeat the dictionary type on both sides of the initializer, so both copies change. Type arguments like `string` are keywords and resolve the same way regardless of scope, so they stay. The exception message text and the TryParse-then-throw flow stay exactly as they are, so behaviour doesn't change.

This pattern recurs across many files. The sibling accessor files need the same treatment, including the one written in `public partial class R1` style with block-bodied getters and the DefaultAudioFormat file, where the throw sits on one line inside the getter. I also need to search for any remaining unqualified `System.` in these classes, such as XML doc `cref`s or other attributes, so that no single leftover reference brings the build failure back.

For tests, the key check is compile-time. Add a fixture that declares something named `System` inside Third.Config, or as a nested type next to these classes, and confirm that all the accessor files still build. At runtime, a few checks pin down that nothing else changed. Item should still carry DebuggerBrowsableState.Never, which I can read through reflection. Candidates should still return the item's candidates. An unparseable stored value should still throw InvalidOperationException with the message "No typed value for " followed by the stored text. Each `_table` should still round-trip its pairs, for example `YUVDepth._10` to "10".